The picture search view model uses local variable names that no longer fit what they hold. In both LoadResult and LoadArticles, the list item built for each search result is called notificationItem, even though it is not a notification. In LoadArticles, the article thumbnail is stored in a variable named groupElementPicture. These names mislead anyone reading the code. They should say what each value is, and behaviour must stay exactly the same.

In LoadResult, each group element gets its thumbnail loaded into groupElementPicture. That name fits there. The code then builds a PictureSearchResultListItem, stores it in notificationItem and adds it to Result. LoadArticles copies the same pattern for articles. It loads article.Picture into a variable that is again called groupElementPicture and builds the list item as notificationItem. That item is added to result inside Application.Current.Dispatcher.InvokeAsync. Nothing here is a notification, and in LoadArticles the picture belongs to an article, not a group element. I am renaming the item to resultItem in both methods and the article thumbnail to articlePicture. I keep groupElementPicture in LoadResult because there it is correct.

These are locals, so nothing outside the methods depends on them. The only care needed is catching every use. In LoadArticles the item is captured by the dispatcher lambda, which is declared inside the foreach. Each iteration therefore still captures its own item, and a rename does not change that. I am doing the same clean-up in the other view models where names have drifted: selectedEquipment holds a Lamp, and navigationFrameModel is only an alias for selectedItem. No new test is needed. Existing behaviour around loading results and articles should simply still pass, and the build must succeed.